Every call to WsCaller.InvokeWebService builds a brand-new agent for the service URL. The WSDL is also fetched a second time through a separate cache of its own. Repeated calls to the same service therefore redo setup work that the helper could keep between calls. I want one prepared helper per URL, reused on later calls, with its WSDL loaded only once and shared.

Right now InvokeWebService creates a new WebServiceAgentHelper(url) on every call and invokes the method on it. To convert the result it goes through GetWsdl, which loads url + "?WSDL" into an XmlDocument and keeps it in the static WsdlCache dictionary under a lock. The helper already has its own Wsdl property, but it is private. So the same document is probably downloaded twice, and any per-instance preparation the helper does is thrown away after each call. The fix is to cache helpers instead of documents. An Agents dictionary keyed by URL, filled under a lock with TryGetValue, replaces WsdlCache, and ConvertResult reads agent.Wsdl. GetWsdl then goes away. Keeping the XmlDocument cache next to a helper cache would just keep two copies of the same data.

For this to work, the helper's Wsdl property must become public. Invoke now runs outside the lock on a shared instance. I still need to check that WebServiceAgentHelper.Invoke and its lazy Wsdl getter behave correctly when called concurrently. The null-result path is unchanged. A test should confirm that two calls to one URL reuse one helper and that results still convert as before.